Two small problems in ScanHelper need fixing. The text-drawing path leaves a StringFormat undisposed on every paint, which leaks GDI resources on a control that repaints often. The text-conversion loop keeps a byte counter that can wrap around on long input. Both should behave correctly.

In the paint routine, a SolidBrush built from owner.ForeColor already sits in a using block, but the StringFormat configured for centered, non-wrapping text is created inside that block and never disposed. StringFormat holds a native GDI+ handle, so every repaint leaks one until the finalizer runs. I am stacking a second using for the StringFormat next to the brush's. That keeps the body unchanged and releases the handle deterministically, and it is tidier than a manual Dispose call, which an exception could skip.

In the conversion routine, STRText is run through TransHexValues and then walked character by character. The ASC array is sized to STRText.Length, and Num is a byte. Once the count passes 255, a byte counter wraps to 0 and later writes land at the wrong positions. Making Num an int removes that ceiling. I still need to check how Num is used further on, including any casts or comparisons that expect a byte. A test should pin down correct output for input longer than 256 characters.